A second test class needs the program's art, Config.jsconfig, SupportInit files and global settings beside the test host, just as the support database tests do. Today that setup lives only inside those tests. It should be shared, run once per test run, and copy SupportInit's whole contents, subfolders included.

Right now the support database test setup, after dropping the database, copies files from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath. It takes the top-level *.jpg and *.jsconfig files and only the files directly inside SupportInit, then calls JSSettings.ReadGlobalSettings. Any new test that opens a JSDatabase through the program's classes, such as one that builds its own database on the SQL stand-in with SqlClient, needs the same folder prepared. Copying the block into it would duplicate the code, and the two copies could drift apart. So I am moving it into a shared ProgramFolder.Prepare guarded by a static flag, so the copy and the settings read happen once however many classes call it.

While moving it I am also widening the scan to all subdirectories. I match on the path relative to the build folder: names ending in .jpg or .jsconfig, or names starting with SupportInit. I create each target's directory before copying, so nested SupportInit folders survive. One side effect is that .jpg and .jsconfig files in subfolders now get copied as well. Prepare should be called after SqlStandIn.EnsureRunning, and the existing wizard test should behave exactly as it did.